The clock's time formatting builds its "MM:SS" string through the Boo runtime's dynamic addition helpers. That is hard to read and ties this class to Boo.Lang.Runtime. The same formatted text should come from ordinary C# string building, so the class no longer needs that runtime.

Today the formatting branch works out `minutes` as `parseInt(time) / 60` and `seconds` as `time - minutes * 60`. It then glues the pieces together with four nested `RuntimeServices.op_Addition` calls: a "0" pad or empty string, the minutes, ":", another pad, and the seconds. The result is correct, but every piece goes through Boo's late-bound addition, and that is the only reason this file imports Boo.Lang.Runtime. I'll write it as plain `+` concatenation, the same cleanup I'm doing in the ad classes. The `using` for Boo.Lang.Runtime can then go, once I confirm nothing else in this class still calls into it.

The catch is operator precedence. Each `?:` pad has to be wrapped in parentheses, or `+` binds first and the whole expression collapses into one conditional. The left operand is a string, so the int parts convert through ToString just as they did before. A test should pin the output for 0 to "00:00", 65 to "01:05" and 600 to "10:00".